A user's own tables (for example one made with New or Copy on a results table) never show up in the navigation bar. When the table configurator's OK is pressed it fails with "Sequence contains no matching element", and the table is not listed either after the saved project is reopened. A project's table configurations should be listed alongside the module-provided items, limited to those whose data comes from licensed and active modules.

At start-up the framework item filter is initialised from the actions, flow visualizations, tables, aspects, reports, groups and clusters of the licensed and active modules. Nothing feeds it the open project's TableConfigurations, so the configurator's OK looks for a framework item for the new table and finds none. I want a project-item container over the current project version's TableConfigurations that follows ProjectChangedEvent, so that reopening a saved project refreshes the list. It should be filtered by DataDefinitionFilter.Definitions rather than by aspect definitions, because a table's columns name a DataDefinitionId. The container starts observing the definitions before the base class loads the items, so the first filtering pass already knows them. A configuration with no columns always stays valid. I register the container and pass its ProjectItems to frameworkItemFilter.Init.

The edge case to pin down in this plugin-host test is module deactivation. I initialise a DataDefinitionFilter and the container next to the aspect filter, and activate module one. I then add a table inside a transaction whose single column points at RoomAspectAData.NumberOfWindows, and assert that ProjectItems holds exactly that instance. After DeactivateModule I assert that ProjectItems is empty, then dispose the container. A separate UI test covers New, Copy, and save then reopen.